When the command-line tool is run with a value-taking flag such as -server, -userName, -password, -auth or -type as the very last argument, it crashes with an unhandled IndexOutOfRangeException. A missing value should behave the way a value that looks like another flag already does: the flag ends up with an empty value, and parsing goes on instead of the process aborting.

Each value-taking branch in the argument loop reads its value with args[++i] and never checks that another argument exists. If the flag is last, the index runs past the end of args and throws, and nothing in this loop catches it. The comment above -server already admits this. The loop has a soft path for a bad value: if checkArgs says the next token starts with '-', it steps i back so that token is parsed as the next flag, and the flag keeps an empty value. A missing trailing value should end up the same way.

I'll guard every read with i + 1 < args.Length and fall back to an empty string, updating the comment to match. I prefer this over wrapping the loop in try/catch or failing outright. It keeps the existing "empty value" behaviour and stays local to each branch. One thing I still need to look at is what checkArgs returns for an empty string. If it returns true, the i-- step back would send the loop back onto the flag itself and could loop forever. So a test should pass each flag as the last argument and check that parsing finishes with an empty value and no exception.